When only one side of a link has a port (rightPort is null), computing the compatible plug MLFBs and the cable's plug-type groups crashes with a null reference. Single-ended cables should still produce plug and cable options from the left port alone, not throw.

Right now the plug MLFB gathering calls IsBlocked(rightPort) unconditionally. If that isn't blocked, the code reads rightPort.PlugTypeGroup to union in group members. Further down, the plug-type group list for the cable is built from "Cable", leftPort.PlugTypeGroup and rightPort.PlugTypeGroup. Any of these throws as soon as there is no right port, which happens when a cable is attached on one end only. The left port is handled already and is probably always present here.

I'll guard the right-port branches so that a null rightPort simply contributes nothing to mlfbs. I won't add an early return, because the rest of the method should still run with the left-port results. For the group list I'll fall back to leftPort.PlugTypeGroup when rightPort is null. The existing Distinct() then collapses the duplicate, so the result is just "Cable" plus the left group. A test should pin down a null right port in both methods: no exception, MLFBs drawn only from the left side, and a group list without duplicates. The blocked and unblocked paths with a real right port should behave exactly as before.